This protocol class repeats code that belongs elsewhere. It cuts the next line out of the received text with the same steps other protocols use, differing only in the end character. It also finds the text after a reply's word in two places, once in Parameters and again in Receive. The repetition should go, so each rule lives in one place, and replies and errors must still parse as before.

NextMessage turns the whole received buffer into a string and looks for the first '\n'. If there is none it gives null. Otherwise it removes everything through that character from the buffer and returns the trimmed text before it. Another protocol does exactly this with '\r', so I'm moving the routine into the shared base as a protected static helper that takes the end character, and both classes call it. The extraction rule for parameters appears twice in this class: find the first space after the '@', then take the trimmed rest, or "" if there is no space. Parameters and Receive each spell this out, so I'm pulling it into one private method. Each caller keeps its own handling of "ERR": Parameters hands back "", and Receive wraps the whole error text as its single data item.

The Receive copy searches from a local `at` rather than from IndexOf('@') + 1. Before I rely on the shared method, I need to confirm that `at` is that same position. Messages without '@' need a check too: IndexOf returns -1, so the search starts at 0. A test should feed both forms of a reply, including one with no parameters and one carrying "ERR", and check that the data and parameters stay the same. It should also check that a buffer with no '\n' yields null and is left untouched.